The game scripts are full of redundant casts. Float literals are cast to float, Random.Range float results are cast to float, and Instantiate results are cast to GameObject even though the generic overload already returns that type. This makes the cloud, player, pause and resume code noisier to read and draws IDE warnings. The casts should go without changing behaviour or numeric results anywhere.

In CloudLayer, the viewport checks compare against (float)-2.0f and (float)2.0f. Both are already float literals. The spawn offset casts Random.Range(0.5f, 1), and the int argument is promoted, so the float overload is picked and the result is already float. The movement line casts speed, which is probably already a float field, but I should confirm its declaration before dropping that cast. If speed turns out to be an int, the result is still the same, because the other operands are floats and promote it. Removing these casts changes no values, and the comparisons against -2.0f and 2.0f keep their exact semantics.

I'm doing the same pass in the other scripts. In PlayerControll, 3f needs no cast, and Instantiate(game_text_prefab) can drop its GameObject cast if the prefab field is typed GameObject. That is worth confirming. In PauseMenuControll, the aspect calculation must still divide as floats. I keep the cast on Screen.width, so Screen.height is promoted, and only the second cast goes. In ResumeMenu, subtracting (int)time_current_state from a float still yields a float, so the outer float cast is redundant. The guard is to never remove the last float cast on an int/int division, since that would silently change the result to integer division. There is no behaviour to test beyond a compile and a quick play-through of the clouds, the kick bonus text, the pause panel and the resume countdown scaling.